On non-Android platforms where Screen.dpi reports 0, the screen metrics come out wrong. Density is treated as the plain area ratio, so 960x640 against the 480x320 base gives 4 instead of 2. DensityDPI becomes that tiny ratio rather than a dpi value, and XDPI and YDPI come out as infinity. Layout scaled from these metrics is wrong. The values should behave like Android's density, densityDpi, xdpi and ydpi.

Today the non-Android branch falls back to the area ratio when Screen.dpi is 0. Density becomes (width*height)/(BaseWidth*BaseHeight), and DensityDPI is that same ratio cast to int, so it is 4 for 960x640. Density is a linear scale factor, but area grows with its square, so the fallback should take the square root of the area ratio. That gives 2 for 960x640, and DensityDPI should then be Density times BASE_DPI, which the comment says gives 320 dpi. XDPI and YDPI are computed as Screen.width / Screen.dpi and Screen.height / Screen.dpi. That is not pixels per inch at all, and it divides by zero when dpi is unknown.

I'll set XDPI and YDPI to Density * BASE_DPI, matching Android's meaning of physical pixels per inch. Both axes get the same value because nothing here knows a separate per-axis dpi. The else branch for a known Screen.dpi stays as it is. ScaledDensity keeps following Density. A test should check that 960x640 with dpi 0 yields Density 2, DensityDPI 320 and finite XDPI and YDPI. Callers that divided by these values probably need a look.